The match-counting code in the lottery checks is hard to follow because its counters have names like temp_coinflip, temp_coinflip3, temp_coinflip5 and temp_coinflip6. These names say nothing about what they count, and the suffixes do not line up with the match sizes. In one routine the counter ending in 5 counts four-number matches and the one ending in 4 counts five-number matches. That makes the tallies easy to misread and the code risky to change. I want every counter to say plainly which match size it counts, or that it holds the highest match found. Results and messages must stay exactly as they are.

Three routines in this file do the same kind of tally. The first walks every row of best_combos, compares its five numbers against each draw in nums, and counts draws that share 2, 3, 4 or 5 numbers. It keeps only the highest tier's flag and writes the tier into column 6 and its count into column 7. The second checks the user's numbers against each combination. It also keeps temp_coinflip6 as the largest match seen so far and records the first line that hits each tier into check_line. The third checks five numbers plus an extra ball against the draws. Tiers 2 to 5 come from the main numbers, and a sixth tier counts five matches where xball also equals check_inputs[6].

The real problem is naming. The counters are called temp_coinflip with assorted numeric suffixes, and those suffixes do not match the tier. In the first two routines, temp_coinflip counts pairs, temp_coinflip3 counts triples, temp_coinflip5 counts fours and temp_coinflip4 counts fives. In the third routine the mapping shifts again, so temp_coinflip2 means three matches. Anyone reading the priority block that clears the lower flags has to map each name back by hand. The per-draw tally temp_coinflip9 and the running maximum temp_coinflip6 are just as opaque.

I'll rename each counter after the match size it holds. That gives match2_count through match5_count, plus match6_count in the extra-ball routine. The per-draw tally becomes match_count and the running maximum becomes match_max. I'm keeping the scope to names only. The repeated if/else chains that reset f2 to f5 could probably be folded into an array indexed by match size, but that would change control flow across three routines. I'd rather do that, if at all, as a separate step once the names make the logic readable. Other loose names such as temp_2, temp_2a and countsin stay as they are here. Some other files get the same kind of naming cleanup, for example rrr becoming r and bob becoming found_nums.

The renaming has to follow meaning, not the old suffix. The reversed pair in the first two routines is the trap: temp_coinflip5 must become match4_count and temp_coinflip4 must become match5_count. That mapping has to hold everywhere the counter is used. This includes the counting branch, the `== 1` check that captures check_line, the priority block, and the assignment into best_combos[countsin, 7]. In the third routine the shift is different, and the counts inside the text2 messages must line up with the "2 numbers" through "6 numbers" wording. I also need to keep the order in the second routine, where match_max is updated before the `temp_2 >= match_max` comparisons. Only the names should change there.

No other code should need to change for these locals. They are declared inside each method, so nothing outside can refer to them. The declaration lines and the combined zero-initialisation lines just need to list the new names.

A test should confirm the behaviour is identical. For a fixed set of draws and combinations, the first routine should produce the same values in columns 6 and 7 of best_combos as before. This matters most for rows whose best result is four or five matches, because those exercise the swapped pair. The second routine should report the same check_line and top tier. The third should produce the same text2 string for inputs that hit each tier, including a five-plus-extra-ball case. A clean compile also confirms that no old name was missed.